When an editor uploads a picture through the upload page into the monthly upload folder while the site's watermark setting is on, the picture is not marked. The marking step looks for the uploaded file in the upload folder itself, not in the month subfolder where it was just saved. Pictures uploaded there should get the text mark drawn at the chosen corner, and should stay untouched when the setting is off. The move dialog in the news manager and the waiting count in the auditing navigation should also be covered by tests so they do not break quietly.

Inside the upload page's save routine, a local `rootpath` is built from `Server.MapPath("..\\Images\\" + virpath)`. When the directory is "uploadfiles", `virpath` gets the current `yyyyMM` month appended and `rootpath` is recomputed, with the folder created if it is missing. The file goes there. The two watermark routines, one for a text mark and one for a picture mark, do not see that value. Each one rebuilds its own path from `Server.MapPath("..\\Images\\" + directory)`, which leaves out the month. Then `System.Drawing.Image.FromFile` is pointed at a file that is not in that folder. So for the normal upload folder the marking step cannot find the picture it is meant to mark.

The most direct fix is to make `rootpath` a field that the save routine assigns, and have both watermark routines build their source and result paths from it. That way the folder the file was written to and the folder the marker reads from come from one computation. Another option is to recompute the month suffix inside each watermark routine, but that copies the "uploadfiles" special case into two more places, and they could drift apart again. While I am changing those paths I will use `Path.Combine` in place of the hand-joined "\\" strings. I will also spell the folder "images" in lower case so it matches how the tests build the path under `Site.Root`. The name `_new` plus the upper-cased extension for the marked copy stays as it is.

On the first, non-postback load the page returns early. There I also want to set `watermarkUseMode.Value` from `Common.Config.watermarkUseMode`. That control is probably the hidden input the client script reads, so the form knows whether marking is on. I still need to check how the page's script uses it.

The test has to run against the real site, so the watermark settings have to be changed inside the site's application domain. I will add two static methods called through `site.Call`. `WatermarkOn` saves `watermarkUseMode`, `watermarkStat`, `watermarkFontSize`, `watermarkText` and `watermarkPlace`, then sets a 16-point text mark "CALDERO" at "RB" with use mode 1 and stat 0. `WatermarkOff` restores the saved values and does nothing if nothing was saved. A `finally` block calls it again, so a failed assertion cannot leave marking switched on for other tests.

The upload test generates a plain grey 200×100 PNG and posts it to `Alsaren/Upload.aspx` with `uploadType=IMAGE`. It reads the saved name from the `parent.UploadSaved('…')` callback. With marking on, it checks several things:
- the name ends in `_new.PNG`;
- the month folder has exactly one more file, so the marked copy replaces the original and does not sit next to it;
- the width is still 200;
- a top-left pixel is still grey;
- more than 20 pixels in the bottom-right quarter are not grey.

With marking off, the name has no `_new` and the stored bytes equal the posted ones. Edge cases are the month folder not existing before the test, so the file count starts at zero, and cleanup: the test deletes every saved file, and deletes the folder only if the test created it and it is empty.

I will add two more tests alongside. The first covers the move dialog: it follows the `MoveItem.aspx?templateID=…&menuID=…` link that manageNews offers for column A. It expects an option for column B that carries B's MenuID, and no option for A itself or for column C. The second covers the auditing navigation: it reads the "文章(n)" count as the auditor, adds an article as the editor, and expects the count to go up by exactly one.